In the print-job list window, the private flag that keeps the window alive while a preview or direct print is open is called `nontime`. The name is unclear and says nothing about what the flag tracks. Anyone reading the close logic or the print paths has to work out its meaning from the comments. The flag should have a descriptive name, in the same French style as the rest of the class, so its role is obvious. Behaviour must not change.

`ListEdition` holds a private boolean that is set to true just before `VReporter.BuildAndPreview` runs and just before the direct-print action is started through `SGBDM.Action`. It is reset in a finally block in both cases: right after the preview, or inside the action's delegate for direct printing. The refresh logic checks it. When `list.Count == 0` and the flag is false, it clears `FormEdition` and calls `Kill()`. So the flag really means "a print or preview is currently open". The name `nontime` hides that, and the comments exist mainly to explain it. I'll rename it to `impressionOuverte`. That fits the French identifiers already in the class (`FormEdition`, `TypeEditionEtq`), and it lets the comments read naturally.

This is a pure rename. I'll update the declaration, the condition in the close check, the four assignments in the preview and direct-print branches, and the two comments that mention the old name. The field is private, so nothing outside this class can refer to it. There is no reason to change the semantics, for example by splitting the flag per print path, because both paths share one meaning. Tests would only need to confirm that nothing changes: the window still stays open with an empty list while printing, and it still closes once the flag resets and the list is empty.